Today the daily sign-in reward is only granted when the player presses the claim action on the sign-in panel. A player who closes the panel, or never gets to it, loses that day's reward, and coming back the same day can reopen the panel. The reward should be granted by the server as the lobby loads, once per day. The panel should only show what was already given. Logging in again the same day should grant nothing and show no panel, and a later day should bring the next day's reward on the next lobby entry.

At present the sign-in reward is granted when the client calls UISignControlForm.ShowSignAwardFace. The server logs a line like "signin signer: round 1 day 1: 金钱 0 x100; gold 100" only after that call. A second call the same day is turned down with "signin greedy refused: signed in today". When the day rolls over while the player stays in the game, the server logs "signin open signer: round 1 day 2" and shows the panel again, still waiting for the client to claim. The reward therefore hangs on a button press. If the player closes the panel without pressing it, the day is lost, even though the panel already announces "+100".

I want the grant to happen on the server when the lobby loads, and at most once per calendar day. The panel then only reports what was given. ShowSignAwardFace stays, but as an acknowledgement that the player saw the panel; the server should log it as "signin seen <player>". I could instead keep the client-driven claim and have the client fire it automatically. That still trusts the client to drive the grant, and it keeps the refusal path busy on every repeat. Deciding on the server at lobby entry ties the reward to the once-a-day check the server already needs, and the panel simply follows from it.

The edge cases are a same-day re-login and the day boundary. On a same-day return, the server must not grant again and must not send the panel. The old explicit "refused" log is probably no longer hit in normal play, so the tests should check what does not happen. On a new day, the next lobby entry grants the next day of the round, here "粉尘 0 x50" as dust. I am not sure the old rollover push while the player sits in the lobby should stay. Because the grant now happens on lobby entry, the next day's sign-in is probably best driven by the next login, which is what the tests use. The server's sign-in handler, its log lines and the client's panel-open trigger all need to change together. I still need to check where the lobby-load hook lives.

The first test should show that the grant is logged before any client call. It then checks that ShowSignAwardFace only produces "signin seen signer" and that closing removes the panel. After that it disposes the session and logs the same account back into GameMain. With GAMESERVER_DAY_SECONDS at 30 and a 70-second wait, it should see the day 2 grant logged with running totals of gold 100, diamonds 0 and dust 50, and the panel showing "+50".

The second test should log in twice on the same day. It then runs the existing month-card and points-gift checks. At the end it asserts there is exactly one "signin greedy: round" line and that no SignCanvas(Clone) exists.